The schema component code compares content types, value-constraint kinds and built-in type IDs against bare integers such as 1, 2, 3, 4 and 28. Readers have to guess what each number means, and comments like "content type 4" or "kind 3" explain very little. A typo in one of these numbers would go unnoticed. I want every one of these checks and assignments to use the named values that the component classes define, with behaviour exactly as it is today. That includes the error and warning codes each check raises.

Right now this file tests `getContentType()` against 1, 2, 3 and 4. It passes 3 to `setValueConstraint` to clear a constraint, compares `getValueConstraintType()` with 2 for fixed values, and checks `getBuiltInType() == 28` when counting attribute uses. The switch that resets an empty content model also uses `case 3` and `case 4`, and it calls `setContentModel(1, null)` to make the type empty. Each number has one meaning in the schema model. Nothing in the code shows that meaning, so the comments have to say it by number.

I'll replace each literal with the matching member on the owning class. On `XSCComplexTypeDefinition` those are `TYPE_EMPTY`, `TYPE_SIMPLE`, `TYPE_CHILDELEMENT` and `TYPE_MIXED`. On `XSCElementDeclaration` they are `VCTYPE_DEFAULT`, `VCTYPE_FIXED` and `VCTYPE_NONE`. On `XSCBuiltInSimpleTypeDefinition` it is `ID_TYPE`. I'm choosing class members over a shared enum or a local helper because the getters and setters already take and return ints. An enum would mean changing their signatures and every caller across the component package, and that is much more work than this cleanup needs. I won't add local aliases in this file either, because the same numbers appear in the element-declaration and simple-type handling files. Those need the same edit so the whole package reads one way.

The mapping has to be exact, or behaviour changes quietly. Content type 1 is empty, 2 simple, 3 element-only and 4 mixed. Constraint kind 1 is default, 2 fixed and 3 none. Built-in type 28 maps to the ID constant. Before relying on that, I need to check that `ID_TYPE` really is 28, because a comment near one of these checks in the simple-type code talks about anySimpleType. Wherever these members are declared, they must stay compile-time constants. C# only accepts constants as switch case labels, so a static readonly field would break the `switch (type.getContentType())` block.

Some spots need extra care. In the restriction check, the condition `!= 1 && != 2` must become "not empty and not simple" and keep the `&&`. The fixed-value comparison in the element restriction check flips `isRestricted` only when the base is fixed and the restriction is not, and that logic must stay as it is. The mixed-content branch keeps its 0..0 particle with no term and still ignores the exception from setting the range. I'll reword its comment to say "mixed content" instead of "content type 4". Other comments in this file still speak of "content types 3 and 4" and "built-in type 28". They can stay as they are, but they are worth a later look now that the code names these values.

In the element-declaration handlers, every `setValueConstraint(3, null)` after errors 6020 and 6019 becomes the none constant. The `== 1` test on the mixed branch becomes the default constant, and the content-type and ID checks that raise warnings 4500 and 4501 get the same treatment. In the simple-type code, the attribute path raises error 5902 and clears the constraint, and that clearing also moves to the none constant. Other files in the package probably use the same literals, so a search for these getters and setters compared with bare numbers should find the rest.

Since behaviour must not change, the existing schema tests should still pass. A few cases are worth pinning down. A non-emptiable particle with a default value must still raise 6000 and clear the constraint. Two ID-typed attribute uses on one complex type must still be reported once for each extra use. A restriction that drops a base fixed value must still be rejected. An element-only type whose model turns out empty must still end up with empty content, while a mixed type keeps an empty particle. For an element declaration whose value fails validation, a test should raise 6020 and then check that `getValueConstraintType()` reports none.